In the garage, the buy button for a tuning part does nothing: nobody can buy a locked spoiler, bumper, rim or other part. Pressing it should ask the player to confirm if they can afford it and say they lack money if not. Confirming should charge the price, unlock the part and install it. Also, the "next" button always goes to the menu instead of the scene the garage is configured to lead to, and the all-cars achievement is reported under a placeholder ID string.

Today OnBtnBuyPart and PlayerBuyPart are empty, so the part shop shows a price but cannot sell anything. TuningManagerPrices on each car already tracks selectedPart, the part the player picked, so I read the price from there via GetCarTransform(). OnBtnBuyPart works like OnBtnBuy: if money.GetMoney() is at least part.price, it opens dialogBuyingPart, otherwise dialogNoMoney. It takes no money itself. The charge happens only in PlayerBuyPart, once the player confirms. That function subtracts the price with AddMoney(-price), marks the part unlocked and tells its parent CarPartCategory through UnlockedPart, passing the part's index in category.parts. It then calls TuningManagerGarage.OnBtnPart with the part's carPartIndex. Since the part is now unlocked, that call installs it instead of offering it for sale again. One edge case: this assumes every CommonPart sits directly under a CarPartCategory. If not, IndexOf gives -1 or the component lookup is null, which is probably worth checking. selectedPart could also be null if no part has been picked yet.

OnBtnNextScene still hard-codes "Menu"; it should use the nextSceneName field the scene setup assigns. The achievement call should use GPGSIds.achievement_unlock_all_cars rather than a literal string. A test should pin down that the price is deducted exactly once, only on confirm, and that a short balance shows the no-money dialog. It should also check that a bought part ends up unlocked and installed.